The level-failed and level-complete tests each spell out the same check by hand: a frame with two touches must load nothing, and a later frame with a single tap must load the level. The duplicated block should live in one shared place. Then both screens are tested identically, and future screens can use the same check.

Today both tests in LevelTests repeat the same seven lines. Each sets Application.loadedLevel to -1, runs a frame with two Began touches, calls the screen's Update and asserts nothing loaded. Each then runs a frame with one Began touch, calls Update again and asserts the expected level: 6 for LevelFaileds and 7 for LevelComplete. The only differences are the Update being driven and the level number. So the natural shape is a helper on Host that takes the update as a System.Action plus the expected level. That works better than a local helper in LevelTests, because Host already owns Frame and On, and other test classes can reuse it.

Moving the sequence keeps its meaning. The frame times become 8 and 9 instead of 1 and 2. I should check that this doesn't interact with any time-based logic in these screens; probably it doesn't, since only touch counts matter here. The -1 sentinel reset stays inside the helper, so each call starts clean. The assertions stay exact, so the tests still pin down that a two-finger frame is ignored and a single tap loads the right scene.